This test class carries its own copy of the logic that starts the host on a model, inspects the extension while its form is open, then cancels. That duplicates shared test plumbing, which can drift. It should rely on the shared mechanism, with no change in test behaviour.

Today `Open` does several things itself. It subscribes to `REXExtensionForm.Opened` and runs `Host.Run(model, "cancel")`. It unsubscribes in a `finally` block. It captures any exception thrown by `look` inside the handler, then rethrows it wrapped as "while the form was open: …". The only part specific to this class is the cast of `f.ThisExtension` to `StudFramingExtension`. I'd rather hand everything else to the shared `Dialog.Run(model, action, callback)` and keep `Open` as a one-line adapter that does the cast and forwards to `look`.

This is only safe if `Dialog.Run` keeps the same guarantees, so I still need to check it. It must detach the handler even when `Host.Run` throws, or later tests would see stale callbacks. It must not swallow exceptions raised inside the callback. Those include assertion failures in `look` and a failed cast. It must still return the host output. Its error wording may differ from the current message, which matters only if something matches on that text. The existing tests that use `Open` should keep passing unchanged. One test where `look` fails would pin down that failures still surface.